Restarting from the game-over menu can stick after a long play session. Once more than about 1,024 seconds of game time have gone by, the slow-motion fade of the restart may never finish, so the rider never gets back into the ride. The run tests also leave some of what players see unchecked. Nothing confirms that the countdown digits appear after leaving the pause and go away once the ride resumes. Nothing confirms which buttons the resurrection screen offers. I want tests that reproduce the long-session restart and cover both screens, so these regressions get caught.

The sword test starts a run on a fresh save with ten gems. It swings through eighteen deaths, resurrecting each time with ResButtonGO, then lets the rider die, skips the resurrection and checks that the end screen counts kills. It stops at GameOverMenu and never restarts. It also begins right at the start of the session, so the clock stays small. The trouble I'm after only shows once game time passes roughly 1,024 seconds. Probably the fade accumulates or compares times in single-precision floats, and at that magnitude small slow-motion steps stop changing the value, so the fade never reaches its end.

Rather than write a separate long test, I'll put "frames 31000" in front of this existing script, which should be enough to get past 1,024 seconds of game time. Then I'll tap GameOverMenu.RestartGame, wait 700 frames and require "state: Continue". This test already reaches the game-over menu through a realistic path, so it is the cheapest place to hang the case. The 700-frame wait needs a look against the fade's length in slow motion: it has to be long enough for a correct fade but still short enough to catch a stuck one. The actual fix to the fade's time handling belongs in the game code and still needs tracing there.

For the pause test, the current waits are 30 frames and then 120 frames after ClosePauseMenu. Those only check the state names, not the countdown itself. I'll change them to 45 and 105 frames, which keeps the same total. At the first snapshot the game should still be in Pause and showing "  text: 2". At the second it should be in Continue with no "  text: " line left anywhere. That pins both the digit on screen and its removal once the ride resumes. The exact frame a digit changes depends on the countdown's timing, so 45 frames may need checking against it.

The free-resurrection test already checks the state and the gem count. I'll add that the waiting screen lists "FreeResurrectButton ResButtonGO ResSkipButton" in that order. That way a missing button, or one shown out of order, fails the test. The other test files add checks for sound and music, and the scene builder gives enemies a looping sound. Those changes are separate from this file's behaviour checks.